When the player presses Down at the edge of a high flat surface, the climb-down-to-hang move fires whatever collider is under the probe. It should only happen on box colliders. On a capsule or other shape the player should simply stay standing and not end up hanging from its edge.

The climb-down branch in PlayerControllerv1 currently checks three things. Exactly one of the SlopeLeft or SlopeRight probes must hit, and that probe's normal must have y of at least 0.9995. Then it casts _collidersAgainst for that side to BoxCollider and hands it to GetClosestCornerTo to find the hang corner. Nothing checks that the collider really is a box. With a capsule lying on its side, the `as` cast gives null, and the corner lookup probably misbehaves or throws. At best the player hangs from an edge the shape doesn't have.

The fix is to add an `is BoxCollider` test to both the left and the right branch. This keeps the rest of the gating as it is, and the corner math then only ever sees boxes. I'll also update the comment.

A theory test should run the same setup twice: first on a raised box step, then on a horizontal capsule at the same spot. The player stands near the edge, holds Down briefly, and the test asserts that IsOnLedge matches whether the step is a box. It also checks that no engine errors were logged.